When the player jumps near the end of a short last platform, or runs past the final platform, the run throws script errors instead of finishing. The player should simply fall and die as usual, including after a rewind restarts the run, with no errors logged.

In PlayerMove, the inner loop that advances currentPlatform keeps reading platforms[currentPlatformIndex++] for as long as bottomLeftPoint is right of currentPlatform.topRight.x. Nothing stops it at the end of the array. Once the player is past the last platform, the index reaches platforms.Length and the read throws. SwitchRightPointWhenJumping has the same flaw. It keeps incrementing rightPointIndex while jumpEndPoint.x is beyond rightEndPoint.x, and it increments again when the y values differ. A jump that lands past the last right point therefore walks off rightPoints, probably inside SetRightEndPoint.

I could clamp inside SetRightEndPoint or catch the exception. Bounding the loops themselves is simpler, though. It leaves currentPlatform and rightEndPoint on the last valid entry, so the player runs off and dies normally. The platform loop stops once the index reaches platforms.Length, so it never reads past the last platform. Both right-point conditions stop at rightPoints.Length - 1. The existing outer loop condition, currentPlatformIndex <= platforms.Length - 1, still ends the outer loop once the index reaches the end.

A test should rewind, tap at the edge of a short final platform, and expect "death 1" with no script errors. The start-of-run platform selection in CameraMove and PlatformCollision also needs a look, because a run can begin on a platform other than the first.